When the grid merges refreshed data into its table and no primary key is defined, it keys rows on the first column. That breaks for tables whose ID is not the first column. Rows get matched on the wrong field, or the key constraint fails on duplicates. Merges should match rows on the grid's configured ID column instead.

Today, in both the data-merge branch guarded by input_WithDataMerge and the later branch that fetches a merge target, input_DataTable gets a default PrimaryKey of Columns[0] when none is set. Merge relies on that key to update matching rows instead of appending duplicates. If the first column is a name or a date, updates land on the wrong rows. If that column isn't unique, setting the key throws. The grid already knows the real identifier through input_IDColumn, so I'll index Columns by that instead of 0. The default only applies when no key exists, so an explicit PrimaryKey is still respected. I'm not adding a new option or a fallback to the first column.

The same default is built for dataTable1 in the companion file, and it needs the same fix so both sides of the Merge share a key. Any other Columns[0] key defaults probably need a check too. A test should load a table whose ID sits in a non-first column, merge updated rows, and confirm the existing rows are updated with no duplicates. It should also confirm that a configured PrimaryKey is left alone.